Adding a popup link from the page editor's Script Wizard context menu leaves the site with the new script listed twice. The site should hold exactly one entry for the script just created, so its script list stays accurate.

After the wizard returns OK, the present code calls uc_ws.WebSite.Scripts.Add(script). The wizard already saves the new script while it is open, so Scripts, which is probably built from the site's stored scripts each time it is read, already includes it, and the Add puts in a second copy. One option is to drop the Add, but that would lose the script if Scripts turns out to be a cached list in some path. Another is a Contains check, but a reloaded object may not be the same reference. Instead I read Scripts into a local ArrayList before showScriptForm runs. That snapshot cannot hold the new script, so one Add leaves it listed once. If the wizard is cancelled, nothing is added and null is returned, as before.

The page and popup link templates' cmdOk_Click also stops calling Close itself. That way the Closing handler's e.Cancel keeps the dialog open when a field is missing. A test should open the popup link from the editor's context menu and press OK without the url, answer the message, then fill it in. It should then assert that ws.Scripts holds exactly one script containing the link text and url.